The HIT test identifiers have inconsistent or unclear names, such as `HIT` in capitals, and names for the fitting and measurement tests that do not say what the tests are. They need clear, consistent names across the HIT module. Behaviour must not change. In particular, the fitting test must still hide the speech signal from its signal list.

In this signals view model, `Filter` drops `SignalType.Speech` when `m_testId` is the fitting test, `TestId.HitFit`. For every other signal it defers to `SignalFilter` if one is set. The `TestId` members are being renamed to descriptive names throughout the module, and the fitting test becomes `TestId.HitFitting`. This file has to follow that rename or it will not compile. I am only changing the name. The condition stays as it is: speech is excluded only for the fitting test, and the optional `SignalFilter` still applies after that. I considered keeping an alias for the old name, but that would leave two spellings in use, so I rename it here directly.

While I am in the file, I am dropping the `Common.Localization.Properties` and `Modules.BaseModule.ViewModels.Common` usings. I believe nothing here uses them anymore, and the build will confirm that. A test should check three things. Speech is filtered out for `TestId.HitFitting`. Speech is still offered for other tests such as `TestId.Hit`. A supplied `SignalFilter` is still honoured for the remaining signal types.